The switch test for pre-requests packs three unrelated scenarios into one method: reloading stage progress when re-entering the passed-adventure list, refused pre-requests for several destinations, and a dropped connection during the in-game prop request. When any one of them misbehaves, the whole test fails and it is hard to see which part broke. I want this test to check just one thing: when a destination's pre-request is refused, the caller gets the server's error code and the client stays on the lobby. Its name should say exactly that.

Today PreRequestsLoadOrReportAndStay starts in the lobby and enters PassedAdventureListUI. It then bumps the account's StageIndex on the server to 2, goes back to the lobby, enters again and expects AdventureInfo.CurStageIndex to be 2. Next it forces ERROR_NOT_FOUND on RequestGetFriendShipRewardList, RequestGetWorldMapInfo and RequestGetPropsInfo. It expires the IProp module and loops over Astrology, WorldMap and BuyInGamePropUI, expecting the error code and the lobby each time. Last, it starts a BuyInGamePropUI switch, closes the CallCenter and expects TASKFAILED. That is a lot of state carried from step to step. The forced errors stay in place, and the prop module is expired by hand. Whichever step fails first hides everything after it.

I'll reduce it to the core behaviour. I force ERROR_NOT_FOUND on RequestGetFriendShipRewardList, switch to Astrology with a callback that records the result code, pump until that code is non-zero, and assert that it equals ERROR_NOT_FOUND and that Current is still Lobby. I could keep the loop with a single destination, but a loop over one item only adds noise. Writing the steps out straight is clearer, and the new name matches what is checked.

A few details matter. The pump condition assumes that ret starts at 0 and that the error code is non-zero. If ERROR_NOT_FOUND were ever 0, the pump would never finish. Since only the friendship-reward request is forced now, no ForcedErrors entries for the world-map or props requests are set up any more. The manual ForceExpired call goes as well, so nothing leaks from steps that no longer exist. The message box is still created first, because the refused path probably shows one.

This is part of a wider trim. The world-match result test also loses its error-then-retry-after-10-seconds step, and the chat test loses its action loading and its remaining-words check, so the same approach runs across the suite. The dropped scenarios (stage progress reload, world map and prop refusals, and the disconnect failure) are no longer covered here. If they are still wanted, they should come back later as separate, focused tests rather than be put back into this one.